In the trade window, Trophy items from both the player's inventory and the merchant's stock show up under the wrong slider category. They should appear under the Trophy tab. Today players cannot find their trophies where they expect, and the neighbouring tab is cluttered with items that do not belong there.

When TradeInventory builds its sorted lists, it loops over the items of type PowerCardType.Trophy and adds each one to mPlayerSortedInventory under the key mSliderCategory[3]. The merchant loop does the same with the MERCHANT prefix. The trophy category probably sits at index 4 of mSliderCategory, most likely because the list of categories changed and these hard-coded indices were not updated. So trophies land in the slot before theirs. I will point both places at mSliderCategory[4]. That keeps the existing keying scheme instead of rewriting the lookups as named constants, which would be a larger refactor than this fix needs.

Within the same merchant loop, items are also added by index, for example mSliderCategory[18]. I still need to check every index against the actual category order, and look at any other files that build mSliderCategory. A test should confirm that a player trophy and a merchant trophy each appear only under the Trophy tab, and that index 3's category no longer contains them.